The coin-grab feature's action source currently ignores its initialization context. Its OnInitialize does nothing, so RootScene, EventBusPublisher and SlotEventDispatcher stay unset. Machine sources that build on it, such as 487's, read those members after initialization and get nothing. The coin-grab feature should keep the machine's scene, bus publisher and slot event dispatcher when it is initialized, so derived machines can reach them. This matters for the MFE cash slot 13487, whose respins and chain-reaction play should run through to the end of the spin session.

Right now the coin-grab action source's OnInitialize is an empty override. It exposes RootScene, EventBusPublisher and SlotEventDispatcher as virtual settable properties, but nothing fills them. Any machine source that reads them after initialization, and 487's does, gets nulls. The respins source already copies the context's EventDispatcher in its own OnInitialize, and it now also looks up its explosion node from RootScene. The coin-grab source should follow the same pattern and take what it needs from the IFeatureInitializeContext.

The simplest fix is to assign the three properties from featureInitializeContext.RootScene, .EventBusPublisher and .EventDispatcher inside OnInitialize. The alternative the code suggests is to have each machine override OnInitialize itself. That would repeat the assignments in every derived source, and a machine that forgets them fails silently, so the base should do it. The properties stay virtual, so a machine can still override them. A derived OnInitialize that doesn't call base would lose these assignments, so 487's override probably needs a look. I'm assuming the context never hands back a null scene here. I do no lookup on RootScene, so a null would only be stored, not dereferenced, unlike in the respins source.

A test should load machine 13487, which the test file calls the MFE cash slot. It should spin once so the answer starts a respin, then take the last respin, with the chip states and restoredIconsIndexes in the answers. The test should assert that MfeSpinSessionComplete is published exactly once and that exactly two spin requests go out. That shows the feature reached its dispatcher and scene without failing partway through.